The test host's "press" command calls the target object's press handler directly, skipping hit-testing. Game tests therefore pass even when a button is hidden, covered or not on screen. The pad, board-line and pen option buttons are pressed by name with the option bar closed, and the bar is closed by pressing its backboard object. I want presses to behave like a real tap at the object's screen position, so tests only succeed through what a player can actually reach. The game tests should open the option bar before tapping its buttons and close it the way a player would.

Today the game test switches control modes by pressing controlPadBtnImg or penPadBtnImg and then waiting a second, without opening the option bar first. That works only because "press" invokes the handler on the named object wherever it is. Once "press" sets the pointer down at the object's screen point, runs a frame and lifts it, the tap hits whatever is topmost at that spot. With the bar closed, these buttons are probably not reachable. So every mode switch has to open the bar with optionBtnImg, tap the button, and close the bar again. That sequence appears three times, so I am putting it in a small helper that takes the button name.

Closing is the awkward part. The options test presses optionBarBackBoard by name. As a real tap, that lands on the backboard's centre, which is probably covered by its own buttons, so the bar would not close. Instead I touch and release at a fixed point, 960 100, meant to be a bare strip of the backboard. That point depends on the layout and needs a look to confirm nothing sits there. I keep the one-second wait after closing so the bar's exit finishes before the next step. The helper does not wait after opening. The button's screen point is taken when it is pressed, so I should check the bar is already in place by then. The existing check that optionBarBackBoard is gone after closing guards that the tap really closes the bar.

A real tap on a pad arrow can call StartPadMove twice in one frame, once when the pointer enters and once when it presses. So the game side now defers the first step to the next frame instead of stepping immediately. The pad test still has to pin that a held arrow steps once, then again after 0.3 s, with no double step. Elsewhere, the list test now taps stageBtn0 itself, because a real tap lands on the unlock cover.